When the guard brings its window to the front, the Start menu sometimes pops up over it, hiding the lock or notice the child is supposed to see. The window should come to the foreground without opening the Start menu. Raising it must still work.

Before calling SetForegroundWindow, the code sends synthetic key taps through keybd_event. Windows treats that as fresh input for this process, so the focus change is allowed. Today it taps Alt, then left Win, then right Win, and each press is paired with its key-up. The Win taps cause the bug. A lone press and release of a Windows key is exactly the gesture that opens the Start menu, so the shell shows it on top of the window we just raised.

One option is to hold Alt down while tapping Win so it doesn't register as a bare tap. That is fragile and easy to get wrong. I'll drop the Win taps completely, along with the VK_LWIN and VK_RWIN constants. The Alt tap alone should be enough for the foreground permission. I'll update the comment to say why the Windows keys are left out. A test is awkward because this depends on the live desktop. A manual check is better: raise the window repeatedly and confirm it gets focus, no Start menu appears, and Alt is never left stuck down.